The code that writes flow dividers and inlets to the SSA input file no longer lines up with the enumerations in the shared SOLLETRO data layer. Its node searches, its link lookup and its divider-type check use member names the data layer no longer defines, so the IO code does not build. The divider section also needs to match the right divider kind. The curve label and depth should be written for tabular dividers, not pumped ones. The goal is for this writer to compile against the current data model and produce correct divider and inlet records again.

The divider writer looks up diversion nodes with `NODE_SEARCH_ON.BY_NODE_TYPE` and `NODE_TYPE.FLOW_DIVERSION`. The inlet writer uses the same search option with `NODE_TYPE.INLET`. The inlet bypass check calls `CurrDoc.GetLink` with `LINK_SEARCH_ON.BY_LINK_HANDLE`. The data layer now names its search options `ON_...`. Node-type searches use `ON_NODE_TYPE`, and handle lookups use the generic `ON_ENTITY_HANDLE`, which the outfall writer also needs for time series. So these references break the build. The cleanest fix is to follow the data layer's naming, the same way the sibling writers for storage nodes, outfalls and the top-level entity dispatcher are being updated. Adding aliases or wrapper members in the data enums would only leave two names for one concept.

The divider-type check needs real thought, not just a rename. The branch guarded by `DIVIDER_TYPE.PUMPED` writes the label of `DiversionCurveHandle` and then `RimElevation - InvertElevation`. That output is a diversion curve, which describes a tabular divider. So the correct member is `DIVIDER_TYPE.TABULAR`. Even if a pumped member still exists somewhere, keeping it would probably write curve data for the wrong divider kind and skip it for tabular ones.

Other behaviour should stay as it is. The null and `Count > 0` guards on `NodeDividers` and `NodeInlets` still protect each section. The divider type is still printed with `Convert.ToString(oFlowDivider.FlowDiversionType)` before the branch. The bypass label still falls back to "*" through `GetLabelDef`. One edge case: an inlet whose bypass handle resolves to no link still takes whatever path follows the `GetLink` check. That path needs a look, but I don't plan to change it. Other IO writers that still use old enum names will need the same alignment, and the build will show any I miss.

A test should build a document that has one tabular divider with a diversion curve and check that the curve label and the rim-minus-invert depth appear in its row. A divider of another type should omit them. It should also check that an inlet whose bypass handle points to an existing link gets that link's label in the bypass column, and that empty node sets write no divider or inlet section at all.